The file-type combo in this task-action form is wrapped in an explicit cast to SelectionField every time its ItemsSource or IsReadOnly is read or set. The same kind of cast clutter appears in other forms, such as casts of rows to RowBase and a nullable-long cast on a work-order argument. These casts make the code noisy and hide what the combo's real type is. Please remove the redundant casts so the code reads plainly. How the combo fills, preselects and locks its file types must stay exactly as it is today.

Today every access to `_fFileTypeCombo` goes through `((SelectionField) _fFileTypeCombo)`. This happens when the code preselects the first offered item, and when `UpdateSelectableFileTypes()` clears or sets `IsReadOnly`. It also happens when the code compares the current `ItemsSource` as a `Collection<SelectableItem<string>>` against the new values, and when it replaces the source with a fresh `ObservableCollection` if the values differ. The extension-based overload works the same way: it starts read only, fills the matching items and unlocks, or leaves an empty source otherwise. None of that logic needs to change. Only the way the field is reached does.

The casts add nothing if the field's declared type already exposes `ItemsSource` and `IsReadOnly`. I still need to confirm the declaration of `_fFileTypeCombo` before relying on that. If it turns out to be a looser type, the field has to be typed as `SelectionField` for the direct member access to compile. I prefer dropping the casts to tidying them some other way. A local variable holding the cast result, for example, would keep the misleading suggestion that a conversion is needed. The same reasoning applies in the other forms. There, `taskStep.HandlerMethod`, `TaskStep.HandlerMethod` and `OutgoingStock.PropertyChanged` are reached through `RowBase` casts, and `GetWorkTaskDetailsAsync` receives `(long?)mobileWorkOrderSeq`. I want to clean those up in the same pass so the style stays consistent.

The subtle risk is member hiding. If a type derived from `SelectionField`, or a row type derived from `RowBase`, redeclares `ItemsSource`, `IsReadOnly`, `HandlerMethod` or `PropertyChanged` with `new`, the cast currently selects the base member. Removing it would bind to a different one. I should check each type for shadowed members before treating the casts as purely redundant. The event subscribe and unsubscribe on `OutgoingStock` must also resolve to the same event, or the handler would leak. For the `long?` cast, I should check that the overloads of `GetWorkTaskDetailsAsync` do not differ in a way that changes which one is picked once the argument is passed with its own type.

Edge cases in the combo logic stay as they are. A null `ItemsSource` skips the comparison and forces a replacement. A source that is not a `Collection` also forces a replacement. An unknown file extension leaves the combo empty and read only, so validation of the required file type still fails as intended. The preselection still takes `FirstOrDefault()` and yields null when nothing is offered.

A test should pin down that behavior is unchanged. Loading a saved revision twice must not replace the items source the second time. A new or absent revision must produce an empty, read-only combo. A matching extension must produce a writable combo with only the matching types, and an unmatched one must stay empty and read only. On the row side, setting a task step to done or cancelled must still set the expected `HandlerMethod` strings. Replacing the outgoing stock must detach the old property-changed handler and attach the new one.